The destroyer hum should be silent whenever the button door rests at either of its stops. Today it stays on once the door reaches its far end, so players hear the moving-door sound from a door that has stopped.

In DestroyerPlatformingSound, startX is the door's position plus 0.3, and the comment says that inset keeps the sound off at both stops. But endX is startX + offset.x - 0.3. With a start of 10 and an offset of 5, that puts endX at exactly 15, where the door comes to rest. The 0.3 added to startX is simply cancelled, so the far end gets no inset. The hum probably keeps playing there, depending on how the bound is compared. Taking 0.6 off instead leaves endX at 14.7, which gives the far stop the same 0.3 margin as the near one and matches the comment. I'll update that comment's worked example too.

The current test only checks that the hum is off at first, on mid-travel, and off again after a long run. That passes even if the hum lingers at the far stop for a while. I'll rename it to DestroyerSoundPlaysWhileTheDoorIsBetweenItsStops. It will still check silence at 0.5, and will check the hum on after a further 0.7 rather than 1.1. Then I'll add a check that the hum is off after another 0.7 and still off a second later, which pins down that it stays quiet once the door sits at its end.